The commission/profit controller is used through a single shared Instance, but its methods keep the SQL parameter array and data reader in instance fields. When two requests hit it at the same time, one call can overwrite another's parameters or reader, which leads to wrong results or failures. Also, if ListComissaoLucro fails before the reader is opened, cleanup itself throws and hides the original error. Each call needs to be independent and cleanup needs to be reliable.

Right now ListComissaoLucro and the two methods that build 7-element and 3-element parameter arrays all assign to the fields objSqlParameter and dr. The field comment already admits the problem: those fields belong to the one shared instance, so every call through Instance writes to the same array and reader. Concurrent callers therefore race on them. In ListComissaoLucro, the finally block calls dr.Close() and dr.Dispose() without any check. So if building the parameters or executing the query throws before dr is assigned, the finally block raises a NullReferenceException that replaces the real exception. Since dr is a field, it might instead still point at a reader from an earlier call and close that one.

My fix is to declare the parameter array as a local in each method, and to declare dr as a local initialized to null at the top of ListComissaoLucro, outside the try, so the finally block can see it. The finally block then closes and disposes only when dr is not null. I could add locking around the shared fields instead, but that would serialize every database call for no reason. Locals are simpler and remove the sharing entirely. I'll leave the fields in place, because other code may still refer to them and that needs a look. I'll rewrite their comment so it says the methods no longer use them.

A test should run ListComissaoLucro concurrently with different fk_cod_emp values and check that each call returns its own rows. It should also force a failure before the reader opens and check that the original exception reaches the caller.